On the video analysis view, marks and trace history disappear when they should not. Switching how analyser remarks or image remarks are displayed wipes every mark and then redraws them, so the overlay flickers. Clearing the analysers also empties the trace window, so the user loses the curves recorded so far. The vertical palette also shows a temperature scale before any frame has arrived. Marks should survive a redraw, the trace history should be kept, and the scale should appear only once real data exists. Frame handling, analyser deletion and the trace window setup should also rely on the invariants their callers already provide.

Right now, several paths in this view call `remarkControl1.ClearAllMarks()` or `ClearAllSpecialMarks()` before calling `MeasureFrame()`. `ChangeAnalysersRemarkShowType` and `ChangeImageRemarkShowType` do this, and so does the start of the measuring routine that calls `measureControl1.ClearAllAnalysers()` and `remarkControl1.ClearAllStaticLabel()`. The same happens when all analysers are cleared. Because the marks are wiped and then rebuilt, they visibly drop out. The clear-all routine also calls `_traceWindow.removeAllLineSeries()` when a trace window exists, which throws away the plotted history. Both behaviours go against what the user expects.

The fix for the visible problems is to stop clearing marks in those places and leave the redraw to `MeasureFrame`. I also want to stop resetting the trace series when analysers are cleared. I still need to look at how `remarkControl1` updates existing marks during a measure pass. If it only ever adds marks, dropping the clears could leave stale ones behind. That is the main thing I have to confirm before relying on this. The constructor call `verticalPalette1.SetTemperature(_tMax, _tMin)` pushes the initial, pre-data values into the scale. I would rather let the first real frame set it, which probably already happens in the frame path.

The other part concerns the defensive checks. `FrameArrived` returns early on a null array, a non-positive size, or a short buffer. `MeasureAnalyserT` returns when `GetAnalyserRegion` yields null. `deleteCurrentAnalyser` checks the upper bound of `_CurrSelectedAnalyserIndex` against `analyserList.Count`. `DeviceComb_SelectionChanged` and `OpenCamera` use `as` with a null test. The trace window setup only calls `setBackgroundImage` when `DataContext` is a `DeviceNameStruct`. I am choosing to rely on the callers here: the capture layer delivers consistent frames, the selected index is kept in sync with `analyserList`, the combo box always has a selection, because the constructor sets `SelectedIndex = 0`, and the `DataContext` is always a `DeviceNameStruct`. I am not keeping both a guard and the assumption. Each of these assumptions still needs checking against the callers, because if one fails the code throws where it used to skip.

There are edge cases to think through. `MeasureFrame`'s entry condition will check only `analyserList.Count > 0` and no longer `_frameWidth > 0`. If analysers can exist before the first frame, `scaleX` and `scaleY` divide by zero. With doubles that gives infinity rather than an exception, and the resulting coordinates would be meaningless. So I need to confirm analysers can only be drawn once a frame has set the size. Clearing the combo box items, for example when devices are re-enumerated, could fire `SelectionChanged` with no selected item. The direct cast would then fail on the null when `DeviceName` is read.

Nothing outside this class should need to change, as long as `remarkControl1` and the trace window behave the way I expect. If keeping the trace history means old series stay in place after their analysers are gone, the trace window may need its own way to handle orphaned series. That is worth reviewing.

Tests should pin a few things down. After a remark display type change, the existing marks must still be present and must not be duplicated. After clearing all analysers, the trace window should still hold its recorded series. Before any frame arrives, the palette should not show a scale, and it should show the correct one after the first frame. Deleting the selected analyser should keep `analyserList`, the static labels and the selection index consistent. The tests should also exercise what now happens on an empty device selection, a null analyser region, and a malformed frame. Then whichever of these the callers cannot actually rule out becomes visible.